In the start page's asset bundle check, the flags that track whether UpdateLevel.assetbundle and UpdateLevelTree.assetbundle still need downloading are named bbf and bbe. The names give no hint of their meaning, which makes this download logic hard to read and easy to get wrong. They should read clearly, and behaviour must not change.

The code lists the files under Application.persistentDataPath and starts with two flags set to true. It clears one when a file name ends with "UpdateLevel.assetbundle" and the other when one ends with "UpdateLevelTree.assetbundle". For each flag still true, it yields on loadAssetbundleToLocal with response.levelVersionInfo.levelVersionUrl and the matching bundle name. The names bbf and bbe give no hint of which flag belongs to which bundle, or that true means "still needs download". Calling them needLevel and needLevelTree states both facts.

This is a rename only. The conditions, the EndsWith strings, the loop and the order of the two coroutines all stay the same. Both flags are locals inside this else block, so nothing else in the file needs to change. There is one quirk I leave alone: "UpdateLevelTree.assetbundle" does not end with "UpdateLevel.assetbundle", so the two checks do not overlap. A test should confirm that each bundle is downloaded only when its file is missing, the same as before.